A device list saved from the admin console's device list form does not reopen correctly when it contains rows typed in through the add dialog. Those rows have no MAC address and are written with an empty MAC field. On reopening they should come back as typed rows, in the same order as the file, with none lost or merged. Saving the reopened list again should give the same file, so hand-entered devices survive a save and load cycle.

Today LoadDeviceInfoFile gathers every row into one list and hands it to AddDevices at the end. It always runs the MAC column through ConvertMAC.ToByteArry, even when that column is empty. It is unclear how that converter treats an empty string; it probably throws or returns something that is not an empty MAC. AddDevices also keeps one row per MAC, so several typed rows that share the "no MAC" value would likely collapse into one. Handing the whole batch over at once also gives up the file's order, while typed rows are placed by the list's sort when they are first entered. My plan is to map an empty MAC field to an empty byte array. Then I add each row as I read it: rows with no MAC go through AddTypedDevices, the same path the add dialog uses, and the rest go through AddDevices. That keeps the one-per-MAC rule for discovered devices and puts rows back in file order. I would rather not special-case empty MACs inside AddDevices, because that would change how discovered devices behave.

The test extends the existing round trip. After the delete, it adds two typed devices whose addresses sort to the two ends of the list, then saves and reopens. It checks the address order, that the typed rows have empty model cells, and that the known MAC is now at row 2. It then checks that a second save is identical line for line to the first, and that the typed row is written with empty model, MAC, version and serial fields.